The cheat console test checks that the coins, level-up and main-menu buttons do their job, but nothing checks that the "Toggle Debug Display" cheat actually changes what the main menu shows. Extend the J28 test so that toggling debug display is seen to bring up the main menu's debug display, the button that opens the cheats.

The test currently opens UICheat, clicks "Add Coins 1000", reads the main menu labels to find "1000(c)", then levels up and returns to the main menu state. The toggle cheat flips EnableDebugDisplay in the user data, but nothing in the test observes that. The host scene is also getting a debug display under UIMainMenu. It is a PrefsEnableGO bound to EnableDebugDisplay, whose target is a labelled "Cheats" button that calls cheat.Show. So once the toggle is clicked, that label should show up in the main menu's labels.

I'm putting "click Toggle Debug Display" right after the coins click and before the existing "wait 0.5". That way the same labels dump of UI Root/UIMainMenu picks up both "1000(c)" and "Cheats". I won't add a separate labels step. One edge case: the button also carries DisableOnGold, so on a gold build it might be hidden even with the preference set. The host probably isn't gold, but that still needs a look. The assertion I'm adding is that "Cheats" appears among the lines. I'm also updating the header comment to mention the debug display.